When a multi-target vertical button is pressed or released and one of its activation targets is inactive, every target after it misses the press. The press also keeps firing again on later frames. Inactive targets should be ignored, and every active target should get exactly one down and one up message.

In the press handler, the loop over activationTargets logs "DOWN!" and then checks each target's active flag. When it finds an inactive target it returns from the whole method. Two things follow. Targets later in the array never get OnBtnDown. The code after the loop, which by the existing comment marks the button as active, never runs either, so the same edge is detected again on the next frame and earlier targets probably get the message more than once. The release loop has the same early return before sending OnBtnUp.

The fix is to replace the return with continue in both loops. That skips only the inactive target, lets the loop finish, and lets the state update after it run. I am not adding a filtered copy of the array or an extra pass, because continue keeps the per-target check where it is. A test should use a middle target that is inactive. It should check that the targets on either side each get exactly one OnBtnDown on the press edge and one OnBtnUp on release, and that the inactive target gets neither.